When this building-state command hits missing or invalid data, it logs an error and returns without ever finishing. Whatever waits on it stays blocked, and the command sequence stalls. It should report completion on every failure exit, not only on the success path.

The command's execute method checks five things in turn before doing its work: the building model path, the target building state, and the tracking path from its data, then the resolved building model and its current state. Each failed check logs an error and returns early. Completion is probably signalled only further down, after the real work, through Complete(). So any bad input leaves the command unfinished, and a runner or queue waiting on it probably hangs.

The simplest fix is to call Complete() right before each early return, keeping the log messages. I could restructure with a try/finally or a single exit point. But that changes the shape of the method more, and if the success path completes asynchronously, a blanket finally could fire Complete() twice or too soon. That still needs checking. A test should feed each missing field, and a missing model or state, and assert that completion fires exactly once.